When an NPC such as a passer-by walks onto the dug-up briefcase during free roam, the bomb defusal view opens and the player's character gets hidden, as if the player had reached it. Only the current character's contact should open the bomb.

In the briefcase's collision handler, the dig-button check already compares col.gameObject against GMRewrite.currentCharacter.gameObject. The "switch over onto bomb" block does not. It only checks that bombButtonContainer is inactive and the briefcase's MeshRenderer is enabled. After a dig the mesh is visible, so any collider entering it, including an NPC, hides the current character's SkinnedMeshRenderers and moves on to the bomb. I'll add the same current-character comparison to that condition. The two checks could be merged under one outer if, but putting the comparison inline keeps the existing structure and the two behaviours stay separate. The mesh and container guards stay as they are.

The test should start a mission, wait for the outside/free-roam state, and dig. It should then place an NPCController with an Animator at the briefcase position and run briefly. The bomb UI must stay inactive.